The annotation-adding part of the DocuWorks API wrapper still carries two private ANSI P/Invoke declarations, one for `XDW_AddAnnotation` and one for `XDW_AddAnnotationOnParentAnnotation`. They carry odd signatures: a parameter named like a handle that actually holds an annotation-type value, and an argument order that differs from the page-level import. The wrapper should no longer declare these two imports, so readers cannot mistake them for live entry points or edit the wrong signature.

The class declares `_XDW_AddAnnotation` and `_XDW_AddAnnotationOnParentAnnotation` as private externs with `CharSet=CharSet.Ansi`. Both pass the initial data as a raw `IntPtr`. The first takes the annotation type as an `int` named `hAnnotationType`. The second puts the parent annotation handle second and has no page argument. Their comments mostly warn about these quirks, such as "keep the two signatures apart when editing", and that is a maintenance trap. The wide-character path is documented as reusing the dispatcher with a unicode marker, so the wrapper probably routes annotation creation elsewhere and these ANSI declarations are left over. I still need to check every caller of the two names, including any other parts of the class if it is partial, before I delete them.

I would rather delete them than fix their parameter names and comments. A private, unreferenced extern adds nothing, and correcting it would keep a second signature alive that someone could wire up by mistake. The wide-character comment above stays, since that entry point remains. If any call site turns up, it has to move to the remaining path first. Beyond a clean build, a test should add an annotation on a page and one on a parent annotation, then confirm both still succeed with the expected type and position.